The localization gameplay regression check is hard to read. Every read of the tooltip label's text in the tooltip, round-trip, foreign-producer, mythical-hover and mythical-footer checks wraps the variable in an explicit `(TMP_Text)` cast, even though the variable is probably already typed as a TextMeshPro text component. The casts make long assertion lines harder to scan and review. I want the expressions simplified so each check reads naturally. Every recorded check name, condition and message, and the pass/fail results, must stay exactly the same.

The regression method drives a real tooltip through `ItemInfo.SetText`, `LocalizationService.TranslateLabel`, language switches and the mythical artifact hover. After each step it calls `record` with a name, a boolean condition and a description. Where a condition reads `tooltipText.text`, it is always as `((TMP_Text)tooltipText).text`. This happens in "tooltip-ko", "tooltip-en-roundtrip", "tooltip-ko-roundtrip", "tooltip-foreign" and "mythical-footer-postfix", and in the `content` captured after `hover.OnPointerEnter(null)`. The same variable goes straight into `LocalizationService.SourceText(tooltipText)` and `TranslateLabel(tooltipText, null)` with no cast. That suggests its declared type already fits where a TMP text component is expected, so the casts add nothing but noise.

I want to drop the cast and read `tooltipText.text` directly at every one of these sites. The alternative the code itself hints at is a local such as `TMP_Text label = tooltipText;`, used everywhere. That adds a second name for the same object, and readers would have to remember the two are the same object. Using the existing variable as-is is simpler and keeps the checks aligned with how the service calls already pass it.

Before doing this I still need to look at how `tooltipText` is declared and obtained earlier in the method. If it is `TMP_Text` or a subclass such as `TextMeshProUGUI`, the cast is an upcast, and removing it changes nothing at runtime. The one trap would be a subclass that hides `text` with its own `new` member. Then the uncast access would bind to a different property, and the tooltip assertions could quietly compare against something else. I should confirm that the concrete type does not shadow `text` before treating this as purely cosmetic. If the variable were typed as something broader, like `Component` or `object`, the cast would be doing real work and could not simply go away. The unchanged calls passing it to `SourceText` make that unlikely, but the declaration is what settles it.

The assertion logic itself must not move. The "tooltip-ko-roundtrip" check still has to require the Korean name, the preserved `<link="mod:help">` tag, and exactly one `MR_ITEM_STATS` marker counted with `Regex.Matches`. The "tooltip-foreign" check still compares both the live text and `SourceText` against the third-party string. The mythical footer check still requires both an exact match to `decorated` and `NoFooter` on the text. Only the receiver expression changes. The `stackLine` matching with its terminator stays as it is and only consumes `content`.

No other file needs touching. The cast appears only inside this method, and nothing outside depends on how the expression is written. I should also confirm that the `TMP_Text` type is still referenced elsewhere in the file. If it is not, its `using` may become unused. That would only produce a warning, but it is worth tidying if so.

For verification, the existing regression run is the test. Every record name should produce the same pass/fail outcome as before, and the descriptions should be unchanged. The key cases are the exact English round-trip equality against `source`, the single decorator marker after the Korean round-trip, and the byte-for-byte equality in "mythical-footer-postfix". Any difference there would mean `text` resolved to a different member, which is exactly the hiding risk I need to rule out.